Opening the in-level Settings menu from the permanent canvas shows the level's Music and Sound effects sliders at positions that don't match the saved or current volume levels. They should show the real levels whenever that menu opens, so players can adjust volume sensibly during a level.

The scene builder creates the in-level settings sub-menu with SubMenuButton, stores the button as perm.ui_settingsButton, and builds MusicSlider_lvl and SFXSlider_lvl, which drive volume.SetMusicLevel and volume.SetSfxLevel. Nothing refreshes those sliders when the menu opens, so they keep whatever value they were built with. Meanwhile the main menu's MusicSlider does reflect the saved value. The volume component probably already has a SetLevelSliders method that copies the current levels into the _lvl sliders. The simplest fix is to register it as an onClick listener on perm.ui_settingsButton, next to where the button is assigned.

I prefer a click hook to setting the values once at build time, because levels can change while playing, and refreshing on every open keeps the sliders current. I still need to check that SetLevelSliders doesn't fire the sliders' change callbacks in a way that rewrites the saved levels.

The test should click ui_settingsButton and check MusicSlider_lvl and SFXSlider_lvl in two cases: with saved settings (-20 and -35.5) and without (0).